Nothing yet checks that a board pulled into SolidWorks can be pushed back out through the exporter and come back intact. Please add that coverage. After a pull, reading the board assembly back should return U1 and U2 of the shared footprint at their locations, the square hole H1, the round hole H2 and the cutout C1, all in board units. A component model without the component type ID that the model import writes should come back marked as a free 3D body. The sketch-side hole type that stands for cutouts is currently named like a rectangle, which is easy to confuse with rectangular holes, so please give it a clearer name.

The pull tests already apply received design data to a host board. The test for resized holes and moved components builds U1's SOIC8 model inline. It opens a part in the parts folder, tags it with the "Mechatronic Part Type" property and writes the file. Later it builds an SwBoardContext by hand: the assembly, TryFindBoardOutlinePart, MultiRegionContext.Initialize, then a new SwBoardAssembly. That context has no ExportedPartsFolderPath. That was enough for change detection, but nothing calls SwToPcbExporter.GetDesignData on a pulled board. So the push direction, which reads components, holes and cutouts back from the host, has no coverage.

I want a round-trip test, and both setup steps should become shared helpers on Pull rather than being copied. AddModel(typeId) will create the SOIC8 part and, when asked, also set "Mechatronic Component Type ID". HostBoard() will build the context the way the board design service reads it, with ExportedPartsFolderPath set to the pull folder, because the exporter probably needs it to find the models. The existing test then just calls AddModel(false) and HostBoard(), so its behaviour stays the same.

The new test is a theory over whether the model carries the type ID. A model without the ID goes down the free-body path. There it is saved, closed and opened again, and its export is hashed. The exporter gets that hashing from the composed services, so I set UiFactory.ComponentCompositionServiceInstance to a container built over HashingService just for the export call, and reset it to null afterwards. I reuse RigidFlexTests.FieldImports for the container. One theory, rather than two facts, keeps the free-body expectation as a single rule: IsFree3DBody should equal the absence of the type ID, for both U1 and U2.

For data, I take the existing Board(...) helper and add three things: U2 of the same component type at (1500, 500) mil on top, a circular H2 of 50 mil diameter at (300, 1200) mil, and a rectangular cutout C1 from (1400, 1000) to (1800, 1300) mil. The asserts use board coordinates: U1 at 5000000,5000000 and U2 at 15000000,5000000. H1 must come back as HoleType.Rectangular, sized 1000000 square, at 10000000. H2 must come back Circular with diameter 500000 at 3000000,12000000. Components are ordered by designator, so the comparison does not depend on enumeration order. For the cutout I compare its distinct corner points, because the polyline probably repeats its closing point. That needs RigidFlexTests.Points to become internal instead of private.

The collector side keeps both cutouts and square holes in its own HoleType. Cutouts are filed under a member called Rectangle. RetrieveCutouts takes everything of that type, and RetrieveHoles takes everything else. With a rectangular hole and a cutout in the same board, that name reads as if H1 might land in the cutout list. I'll rename the member to Cutout everywhere it is used. That covers the geometry match in the attribute resolver, the migrated single-cutout info, the designators made for unresolved geometry, and both retrieve filters. The filters' logic stays the same; only the name changes.

The test should pin down several things. H1 stays a hole and is not reported as a cutout. H2 keeps its circular type and diameter. C1 is the single cutout, with its four corners. Both components come back in board units with the free-body flag tied to the type ID. Anything else that refers to the old member name still needs a look as part of the rename.